The connector can't reach a web service over an https endpoint unless integrated security is on, because the binding then uses no security. Also, every time a connection opens, another copy of the certificate-validation handler piles up on the global callback. Https endpoints should work, and the handler should be registered only once.

When the binding is built from the connection string, InitClient currently picks SecurityMode.Message if IntegratedSecurity is set and SecurityMode.None otherwise. With SecurityMode.None a WSHttpBinding only accepts http addresses, so an https URL without integrated security fails. I'll keep Message for the integrated case. Otherwise I'll check endpointAddress.Uri.Scheme against Uri.UriSchemeHttps and choose SecurityMode.Transport for https and None for plain http. The config-file branch stays as it is.

The open path adds ValidateServerCertificate to ServicePointManager.ServerCertificateValidationCallback. That callback is static and process-wide, so every reopen stacks another delegate. Removing the handler just before adding it makes the add idempotent, and removing a delegate that isn't present does nothing. A test should open, close and query again, then assert that the invocation list holds exactly one ValidateServerCertificate entry.